The scanner wrapper has three problems. The first shows when one instance connects over one interface and later over another, for example Ethernet and then serial. It keeps reusing the native device handle created for the first interface, so the second connection binds the wrong kind of device. The second is in the static device search: when the search returns an error, its temporary native handle is never released, so native objects leak. The third is in profile conversion: an error return from the native converter is not reliably treated as a failure. Each of these should be handled correctly.

Today the shared connect procedure creates the native handle only when hDevice is zero, and it keeps that handle across reconnects until Dispose clears it. The handle is created by CreateLLTDevice(Interface), so its type is fixed at creation time. If the same instance later connects with a different Interface, the existing handle is reused and the binding step works on a device object of the wrong kind. I plan to compare GetInterfaceType() against Interface whenever a handle already exists. On a mismatch I call DelDevice and set hDevice to zero, and the normal lazy-creation branch then makes a fresh one. Another option is to delete and recreate the handle on every connect. That would throw away reuse across reconnects over the same interface, which the existing comment describes as intended, so I only recreate on a mismatch. I still need to check that GetInterfaceType queries the live handle rather than a cached field. If it is cached, the comparison would be meaningless.

In the device search, the early return for a negative devicesCount skips the later DelDevice(hDummyDevice). The comment saying that release happens "only after a successful search" describes the leak rather than justifying it. So I release the temporary handle in the error branch as well, and I drop that misleading comment.

ConvertProfile2Values returns a bitmask of filled outputs on success and a negative error code on failure. The current check only looks for missing flag bits. A negative int in two's complement usually has most bits set, so an error code could pass all four flag tests and the caller would read arrays that were never filled. Adding an explicit retVal < 0 test ahead of the flag checks makes every error return null, and the existing debug message then reports the code.

Tests should cover these cases. A connect over one interface followed by a connect over another should produce a new handle of the second type. Two reconnects over the same interface should keep the same handle. A failing device search should leave no extra native device behind, which could probably be checked through a counting mock of dllAPI. A negative return from the converter, including one with all the flag bits set, should make conversion return null. The header comment also needs updating to say that the handle is recreated when the interface type changes.